Two regressions need covering. When a scattered object such as a backdrop hill is set to avoid overlapping its own kind, Level.Scatter places none of them, and the far backdrop stays empty. And when a scene with an ObjectGroup is unloaded and later loaded again, the returning group hits the duplicate-name error and lookups by name stop finding it.

Today ObjectGroup registers itself in the static objectGroups dictionary only when the name is absent and otherwise throws "Duplicate ObjectGroup name". A group whose scene was unloaded keeps its entry, which Unity reports as null after destruction, so the next group with that name throws. I will let a destroyed entry count as free and overwrite it with the new group. A live duplicate should still throw. The test creates a "Group", destroys it, steps the host so the destroy takes effect, creates another "Group" and asserts that ObjectGroup.Get returns the new one.

For scattering, my guess is that the overlap check sees the candidate itself as a "Hill" it must avoid, so every placement is rejected. The fix probably belongs in the placement code and should skip the candidate; I still need to confirm where that check lives. The test clears BackdropFarLayer, tags the BackdropFar prefab "Hill", adds "Hill" to its avoidOverlapWith, makes it the only entry in scatterableObjects, calls Scatter and asserts the layer has children. It changes the shared prefab, so I should check that this does not leak into other tests.